When creating a workflow with attachments, the attachment name that gets recorded and listed sometimes differs from the file actually saved in the upload folder. Both names embed a timestamp that is computed separately, so the two can differ by a second. Later downloads then point at a file that isn't there. The recorded name and the saved file should always match.

On this page the attachment filename is built in two places. One builds the display name from the base name, a timestamp and the extension. The other builds the full path under ~/FlowPage/UpLoadFile/ and then calls SaveAs. Each place calls DateTime.Now separately, and the format includes seconds. If the two calls straddle a second boundary, the listed name and the file on disk stop matching. The other upload pages in this set appear to share the same pattern.

My fix is to capture the time once per request in a field initialized to DateTime.Now and use it in both places. A fresh page instance is created per request, so each request gets one consistent time. I'm not storing it in ViewState, since the list name and the save look to happen in the same request; that still needs checking. Sharing a local variable doesn't work because the two paths are in different methods. The format strings stay as they are. A test should upload a file and assert that the saved path and the recorded name carry the identical timestamp.